The assessment screens need to know when a candidate's SCT score changes so they can categorise the new score. They also need a way to record which kind of recruitment assessment a test is. Right now the shared test view model offers neither, so each screen would have to wire this up by hand.

The view model wraps a CrewSeagullCmpTestMain entity and raises PropertyChanged when SctScore changes. Nothing lets an assessment screen react to that one property. Nothing writes the entity's TestType from the CrewReruitmentAssessmentType enum either. I'll add a settable OnScoreChanged action. Whenever a non-null action is assigned while the backing field is null, it subscribes a PropertyChanged handler that filters on nameof(SctScore) and invokes whatever the backing field holds at that moment. Because the handler reads the field rather than capturing the value, reassigning the action replaces the callback without stacking handlers. Clearing it to null makes the invoke a no-op, but assigning a non-null action again afterwards subscribes another handler. I prefer this over a virtual override so that screens only have to assign a delegate.

SetTestType stores the enum's key through EnumsHelper.GetKeyValue, the same convention other wrappers use for enum-backed strings. It does nothing when Entity is null. Tests should check that reassigning OnScoreChanged fires the callback only once, that changes to other properties don't invoke it, and that SetTestType writes the expected key.